The per-ROI statistics in the alarm/ROI section (minimum distance, distance sum, pixel count, saturation count) are declared once for the whole method and reset by hand inside the loop. I'd like them scoped to each ROI iteration so each ROI's statistics clearly start fresh and can't leak between ROIs.

Right now DistMin, DistSum, NumPix and SatCnt are declared in the "ROI相关" region before the loop over ROIs. For every enabled ROI (entries where M_RoiBuffer[CurrentROIGroupID, j].RoiIDEnable is false are skipped), they are reassigned on one line to 65355, 0, 0, 0. That works, but the correctness depends on that single reset line. Any later edit that moves or drops it, or any reader who doesn't notice it, would let one ROI's values bleed into the next. Declaring the four as locals at the top of the loop body, with the same initial values, makes a fresh start for each ROI a matter of scope, and the separate reset line goes away.

bRetSet stays declared outside the loop. It is set to true inside the loop and is probably checked after the loop ends, so it has to outlive each iteration. Before this I need to look at whether anything after the loop reads the four statistics. If something does, moving them into the loop breaks compilation there. The start value 65355 stays as it is; this change is only about scope. Behaviour should be the same, so a check only has to confirm that each ROI's minimum, sum, pixel count and saturation count match the values from before.